Several UI test classes each keep their own private copies of the same small helpers: reading a private control off a window by reflection, looking up a program message by its resource key, and capturing the messages of the tip dialogs that a step pops up. These copies drift apart. This class's tip capture also depends on one particular label inside the tip dialog. I want these tests to rely on one shared definition of each helper. A tip should still count as correct when it contains the expected message, so the tests stop breaking over exact dialog wording while still checking how many tips appear and in what order.

This test class defines three private helpers. Field<T> reflects a field off any object, using instance, non-public and public binding flags. Msg wraps ResourceCulture.GetString. Tips runs a step under Ui.Answering<Widget_Dialog>, and for each tip dialog it reads the text of the label_msg Label, adds it to a list and closes the dialog. The assertions then compare that list for exact equality with arrays of Msg(...) values. Examples are the "no such person" balance search, the cashier edit and delete tips, adding a cashier, and the two refund flows, whose ordered tip sequences are checked with Assert.Equal. One of those uses tips.Take(4) followed by a separate count of 5.

The shared Ui class already has a public Tips that runs the step under Answering<Widget_Dialog> and only closes each dialog. It returns whatever list Answering collects, which is probably the dialog's visible text rather than just label_msg. If so, an exact comparison against the bare resource string is too strict. Other test classes carry identical Field and Msg copies, so the cleanest fix is to give Ui public Field<T> and Msg and have every class import Ui statically. The existing calls to Field, Msg and Tips then compile unchanged against the shared versions. I keep Type local.

I could qualify every call as Ui.Field or Ui.Msg instead. A using static directive keeps the call sites readable and matches how the sibling classes will read. I also have to delete the local Tips. If I left it, it would win overload resolution over the imported one, and the class would quietly keep the label_msg behaviour. I should still check whether BindingFlags and the other imports are used anywhere else in this file once the helpers are gone.

For the assertions I switch from equality to containment, without losing strictness. Where exactly one tip is expected, I call .Single() on the result and then check with Assert.Contains(Msg(key), ...). That still fails if no tip or two tips appear. For the ordered sequences I keep an array of keys, assert that tips.Count equals its length, and check that tip i contains Msg(keys[i]). Order and count stay pinned, and only the exact-text coupling goes away. In the refund flow that ends with a fifth tip, the count stays at 5, the first four are checked by index instead of Take(4), and the fifth still has to contain "13800000001".

Elsewhere, the other test classes drop their own Field and Msg in favour of the static import. The service helpers Login, Get and MicroPay are moving onto TestApp, so callers of ServiceTests.Get and ServiceTests.Login switch to TestApp.Get and TestApp.Login. I should check that no class still defines a local Msg or Field that would shadow the shared ones, and that no remaining caller points at the old ServiceTests helpers.

The tests themselves are the check here. After the change, each flow should still show exactly the number of tips it did before, in the same order, and each tip should carry its expected resource message. This covers the unknown-name balance search, the cashier rename and delete, adding a cashier, and both refund sequences. The rest of each test should stay as it was, such as the page labels, the renamed cashier and the refund money staying 0. That confirms the move to shared helpers changes no behaviour beyond how the tip text is matched.